The private helpers in the event animation managers have names that misdescribe them. The one that plays a finishing clip and then moves the game on is named as if it changes a game mode, when it advances the game state. The state lookup used for scrubbing is named as if it returns a string, but it returns an AnimationState. They should be renamed consistently in every event's manager so readers aren't misled.

In HurdlesAnimationManager the Win and Lose cases start a coroutine, PlayThenTransitionGameMode. It sets the clip, plays it and then hands over to the game. Its summary says only the real player moves the game on, so what it changes is the game's state, not its mode. The scrubbing method wraps timePoint with %= 1, looks up the state with GetAnimationStringForState and sets normalizedTime on the result. That lookup returns an AnimationState, never a string. I'll rename them to PlayThenTransitionGameState and GetAnimationStateForState. The bodies, switch cases and summaries stay the same, so behaviour doesn't change.

Both methods are private, so the renames stay within each class. The same pair exists in the 100m, 400m, 1500m, long jump, javelin and pole vault managers, and I'll rename them there too. That keeps the names matching across the managers that share AnimationManagerBase. Pole vault's call sites for the coroutine still need a look. I'll also search for any string reference to the old coroutine names, such as a StartCoroutine by name or StopCoroutine. That kind of reference would compile but break quietly. A test only needs to confirm that everything builds and that Win and Lose still play and move the game on.